The mutex waits in the 2700-board read frame borrow `Rref_old`, an unrelated reference value that happens to equal 10000, as a 10-second timeout. Readers misread it, and changing the reference value would silently alter locking. The timeout should come from a clearly named shared setting.

Today both places where `ReadFrameOf2700Board` takes `_accessMutex` call `WaitOne(Rref_old)`: first when a frame passes `CheckSum(data)` and is stored, and second in the method that fills a buffer of `LengthOfDataFrameOf2700Board` bytes. The existing comment admits that `Rref_old` (10000) is only being reused as a 10-second timeout in milliseconds. If the wait times out, the frame is not stored and the method returns false. The value is correct, but the coupling is accidental. Anyone adjusting `Rref_old` for its real purpose would also change how long frame reads block.

I'll point both waits at `Constants.MutexWaitingTime`. That should be a 10000 ms value, and I still need to confirm it exists with that value. I'm not inlining a literal, because both call sites must stay in step. I'll reword the comment to match. The timeout behaviour and return values stay the same, so the useful test is that a held mutex still makes storing return false once the wait expires.